The player's starting kit (first aid kit, night vision goggles, binocular, rifle magazine, assault rifle, launcher and the rifle's scope) is built as loose items that exist only in the player's inventory. None of them has a price or sits among the game's item resources, so traders, loot and cheats never hand them out. The guns can't fire like the soldiers' guns, and the scope isn't an item at all. Every kit item should be a proper, priced item in its kind's folder, and the rifle's scope should be recognised as its attachment.

Today `KitItem` makes a bare `Item` with `Make<Item>`, sets its `itemType` and `names`, and records it in `PlayerItems`, and that is all. It sets no cost and registers no resource path. The rifle and the launcher are plain `Weapon` objects without `WeaponRaycast` or a muzzle. The scope is a separate `Make<Scope>("Scope")` object. Its mount is called "Scope Mount", and the attachment's `instantiated` field points at the scope prefab itself. As a result, anything that finds items by loading resource folders (traders, loot, cheats) cannot find the kit, and the rifle's scope does not go through the game's normal attachment path.

The fix is to build the kit through the shared helpers that the soldiers' and town items already use. `Item(folder, name, type, cost, ...)` registers the object under `folder/name` and sets its cost. Under the other change, the new `Gun` helper adds the raycast, audio and muzzle parts. So `KitItem` becomes a thin wrapper that takes a folder and a cost and still stores the transform in `PlayerItems`. The guns go through `Gun` and I add them to `PlayerItems` by hand. I sort the items by kind: first aid kit and binocular under Props/Items, goggles under Props/Clothing (with `Appeal`, like the armor), magazine under Props/Ammo, guns under Props/Weapons, and the scope under Props/Attachments as a real `rifleScope` item. The other change also prices an `Ammo` item at one credit per round. So a magazine registered at cost 30 carries 30 rounds, which suits a 30-round rifle.

I could keep the old standalone scope and only register it, but the attachment check in `Weapon.CheckAttachment` probably matches by name. So I name the mount after the scope item. The attachment's `instantiated` becomes an instantiated copy of the scope set under that mount, so the rifle prefab no longer points straight at the registered asset. The scope camera and the rifle's firing noise and ammo are set in the `Host.Build` step, as before.

One edge case is ordering and repetition. The soldiers' `Rifle()` already registers "Props/Weapons/Assault Rifle", and the kit's rifle has the same name. The kit has to be registered after that, and only once. `PlayerPrefabs` probably runs for more than one scene, and the towns now register two battle scenes. So I guard the kit on whether "Props/Attachments/Scope" already loads, and the player prefab still gets built each time. I still need to check what the second registration under the same path does to the soldiers' rifle, and whether later builds find `PlayerItems` filled in when the guard skips `KitItems`.

Other code moves with this. The soldiers' ammo folder is renamed from "Props/Ammos" to "Props/Ammo" so all ammunition shares one folder. The town ammo becomes a registered, priced item. The town content applies to every location, and the weapon loop there only fills `ammoPrefab` where it is missing, so the kit guns keep their magazine. Tests that assumed a single town change too: loyalty is read from the first location, the siege test waits longer, and tax is summed over all towns.

A test should check that each kit item loads from its folder with the expected type and cost. It should check that the rifle and launcher both use the rifle magazine, and that the rifle's attachment mount carries the scope's name and holds a scope with a camera. Ideally it also checks that a trader or a cheat can hand out at least one kit item.